The admin password tag rewrite does not handle the self-closing form `<TaltanorCustom/>`. The existing comment says a nameless tag should be removed, but today that form slips through unchanged into later processing. Both the self-closing form and the paired form should be recognised.

The pattern passed to ReplaceFromXmlTagToCustomFormat only recognises the paired form: an opening `<TaltanorCustom>`, an optional lazily captured tagName, then `</TaltanorCustom>`. Leading and trailing whitespace is trimmed around the name. The comment above it states that `<TaltanorCustom/>` with no name is removed. However, a self-closing tag like `<TaltanorCustom/>` or `<TaltanorCustom />` never matches, so it stays in s2 untouched.

The least invasive fix is to widen the regex into an alternation. One branch covers the self-closing tag, allowing whitespace before the slash. The other branch keeps the paired tag as it is. Because tagName is captured only in the paired branch, the callback sees it as unsuccessful for the self-closing case. That is the same state as the empty paired tag, so the existing "no name" handling should probably apply without touching the lambda. I still need to check that the callback tests the group's Success rather than assuming a value.

Tests should cover:
- `<TaltanorCustom/>` and `<TaltanorCustom />` being removed,
- `<TaltanorCustom>X</TaltanorCustom>` still becoming {X},
- `<TaltanorCustomAdminPassword/>` not matching, since the literal `/>` or `>` after the name rules it out.